The media type enum carries a pile of alias names that all mean the same two values: Camera, VideoWithAudio, VIDEO, kMediaTypeVideo and kWELSATROMediaType_Video for Video, and AudioRecorder, kMediaTypeAudio and kWELSATROMediaType_Audio for Audio. Every part of the code base uses its own spelling, which makes searching and reading harder. We want one name per media type everywhere, with the aliases gone.

In this file the media-type checks compare against VideoWithAudio. That covers the lazy m_IsVideoPlayable getter, the choice between VideoAndAudio and AudioOnly subtracks when building spanned clips, and the GetThumbnail branch that marks a clip IsAudioOnly and picks the audio thumbnail. VideoWithAudio is only an alias that equals Video, so every comparison already behaves like a Video check. The only cost is confusion: a reader could think a separate video-with-audio type exists. I am replacing each use with Video, which changes nothing at runtime. That leaves alone the .mts/.m2t/.m2ts extension handling that follows the playable check.

Once the aliases are removed from the enum, any leftover use of an alias fails to compile. So I also have to update the other users: the frame-period and frame-rate loops that use VIDEO, the view model that uses the kWELSATROMediaType_ forms, the bin naming and the extension parsing that use Camera and AudioRecorder, the summary code that uses kMediaType*, and the tests. Compiling the whole solution is the real check. I could keep the aliases and mark them obsolete, but that would leave the clutter in place. The existing tests that assert bin media types should now expect Video and Audio and still pass unchanged in behaviour. Serialized projects probably store the underlying values rather than names, but that still needs a look.